Startup, the remote music-list download and the cache reader all build the path of the cached music-list file. Each does it separately and names the same value differently, so comments have to warn that all three copies must stay in sync, and comparing them by eye is harder than it should be. Start also copies the saved values into throwaway locals before using them. I want the three places to read the same way and Start's version check to read directly, with the music list behaving exactly as it does today: same branch choices, same file location.

Right now `Start` reads two PlayerPrefs integers into `num1` and `num2` and only then assigns them to `this.atu` and `this.minutoSalvo`. It then copies `cfgVersionAtual` and `this.atu` into `a` and `b` before testing `a < b && !this.modeBrasil`. The cache path is built from `persistentDataPath`, a fixed separator string, an MD5 of a mode-dependent string and a fixed suffix. In `Start` that hashed name is called `str`. In `lerMusiclistRemoto` it is `strlinux`, and the full path there is `stringdaurl`. In `lerArquivoSalvoXML` it is `seeStringVar`. The comments already say that a change to one copy has to be made in all three. With four unrelated names, that check is needlessly slow.

The need is readability, not a fix. I'll give the hashed name the same local name, `cacheName`, in all three methods, and call the full path `cachePath` where it is stored in a variable before `FileHelper.WriteAllBytes`. That way a reader can line up the three constructions and see they match. In `Start` I'll assign the PlayerPrefs results straight to the fields and write the condition as `cfgVersionAtual < this.atu && !this.modeBrasil`. Only the `minutoSalvo` read runs between reading `this.atu` and comparing it, so dropping the `a`/`b` copies cannot change the outcome. The strict less-than stays exactly as it is, so a saved version equal to the built-in one, or 0 on a first run, still takes the built-in branch. This matches the worked example in the existing comment.

The code itself suggests a bigger step: pull the repeated path construction into one helper. I'm not doing that here. The aim is a change that is easy to check as behavior-neutral, and the comments that describe the three copies stay accurate as they are. I'm also leaving the branch structure alone. That includes the inner `if (!this.modeBrasil)` inside a block already guarded by `!this.modeBrasil`. The embedded string IDs and the literal `"musListAtu"` key also stay untouched.

There are a few naming risks to check. `cacheName` must not clash with any field or other local in those methods. In `lerMusiclistRemoto` it is declared at the top of the iterator next to `cfg`, `requesttxt` and `file`, so it has to stay unique across the whole coroutine body. `cachePath` is introduced only inside the `else` branch where the file is written. In `lerArquivoSalvoXML` the `WWW file` local and the `expanded` string keep their names. The order of the two PlayerPrefs reads in `Start` is kept: version first, then minute.

Nothing else in the class should need to change, because these are all locals. It is still worth searching the project for any reflection- or string-based reference to `atu` or `minutoSalvo`. The field names stay the same, so that should be unaffected.

A test should pin down the branch choice in `Start` for a saved version below, equal to and above `cfgVersionAtual`, with `modeBrasil` both off and on. Only "above and not Brasil" should take the cache path. A second check should confirm that the path `lerMusiclistRemoto` writes to is exactly the one `Start` tests with `FileExists` and the one `lerArquivoSalvoXML` reads back. That is the invariant the shared naming is meant to make visible.